Filtering catalog queries by backup location (Local, Cloud or Server) can produce malformed SQL. The location clause is appended directly to the preceding query text, and when that text ends in a value such as a set ID instead of a space, the two run together and the query fails. Location filtering should work no matter what precedes it, for both supported database types.

Right now, when sBackupLocation is set, the code appends a clause like "AND Mid(FullCatalog.BackupLocation,2,1)='1' " for intDBType 0, or the Substring form for intDBType 1. The position checked depends on the location: 1 for Server, 2 for Local, 3 for Cloud. The clause has no leading space, so it relies on sSQL already ending in whitespace. That assumption fails when the text before it ends in the set ID. The result is something like "...=12AND Mid(...)", which the database rejects. The same pattern appears in other query builders, and one of them carries a comment stating this no-leading-space assumption.

The fix I want is to give each location clause its own leading space, so it no longer depends on what came before. I could instead try to make every earlier branch end in a space, but that is easy to break the next time someone adds a branch. A doubled space is harmless in SQL, so prefixing " AND" is robust. I'll make the change in all six branches here, in the matching branches of the other builders, and in the stale comment there. A test should build a query with a set ID followed by each backup location under both DB types, and check that "AND" is separated by whitespace and that the SQL parses.